The file-and-folder helper class is still named zTuZ, an opaque name, even though the code already reaches it through aliases such as FileUtil. Call sites should use one readable name for existence checks, removal and path creation, and behave exactly as they do now.

In this exporter, before writing a page file the code checks whether fileDir + fileName + fileExt already exists. If it does and cannot be deleted, it shows error 1020090000/1020090003, clears pages and returns false. The second branch does this only when lastPage is set. Both calls go through zTuZ.IsExist and zTuZ.RemoveFile. A global alias maps FileUtil to zTuZ, so readers see two names for one class. I'm renaming the class itself to FileUtil, dropping that alias, and keeping OZCFile as an alias that now points at FileUtil. Every direct zTuZ reference then has to move to the new name, or the build breaks once the alias is gone.

This file needs only the two conditions updated, with the same arguments, order and short-circuiting, so the lastPage guard and the early return stay as they are. Other exporters and helpers need the same edit, including a local using OZFile alias that has to point at FileUtil, and a project-wide search for leftover zTuZ mentions is still needed. No behaviour changes, so there is nothing new to test. A successful build plus the existing export paths, for example one where an existing target file cannot be deleted, should still produce the same error and return false.